When a report parameter's valid values come from a dataset whose query parameters reference other report parameters, the dependency lookup matches on the query parameter's own name rather than the report parameter named in its expression. Cascading parameters whose query parameter names differ from the report parameter names are therefore missed or mismatched. Dependencies should be resolved from the parameter actually referenced in each query parameter's expression.

Right now GetRelatedParameters keeps the query parameters whose Value.Expression matches RegexParameterPattern, but then it throws the match away. It filters out entries whose query parameter Name equals the current parameter's name, and it looks up report parameters by that same query parameter Name. The expression is only used as a yes/no gate. A query parameter such as @RegionId whose expression points at the report parameter Region is never linked to Region. A query parameter that happens to share a report parameter's name is linked to it even when its expression references something else. The doc comment even states this by-query-name behavior, so it has to change along with the code.

The fix is to project each expression to its regex Match, keep the successful ones, and take the captured name. The pattern evidently has two alternative groups, "name" and "name2", so I read "name" when it succeeded and fall back to "name2" otherwise. The self-exclusion and the ReportParameters lookup then both use that captured name. Duplicates can still appear, as before. A test should use a dataset whose query parameter name differs from the referenced report parameter and assert that the referenced parameter is returned. It should also check both regex alternatives, and confirm that a query parameter referencing the parameter itself is excluded.